The free-offers popup misbehaves when it refreshes. With no offers left, the coin button can stay frozen mid-wiggle at an angle, and a delayed reset from an earlier wiggle can still fire. The install check also leaks Android Java references on every call.

When the popup refreshes, it repositions the grid, calls DOTween.KillAll() and starts a new wiggle with TurnLeft. Killing the tweens stops the rotation wherever it happens to be. In the branch where noOffers is shown and hasOffer is false, nothing puts freeCoinButton back upright, so I reset its localRotation to Quaternion.identity there. KillAll does not stop coroutines, so a pending ResetDelay from an earlier cycle can still run after the new TurnLeft begins and stack a second wiggle chain. I add StopAllCoroutines next to KillAll and update the comment to match. This is broad, so I still need to check that no other coroutine on this component has to survive a refresh.

In the install check, each call creates AndroidJavaObjects (up, ca, packageManager and possibly launchIntent) and never disposes them, so JNI references build up. I dispose them once the try/catch is done. launchIntent is disposed only in the non-null branch. I still need to confirm that up, ca and packageManager are always assigned by that point, even when the catch path runs. The ParseTest push handler has the same leak and gets the same cleanup. A test should check that after a refresh with no offers the button is at identity rotation, and that a refresh in the middle of a wiggle leaves only one wiggle running.